The weapons HUD breaks when the local helicopter has no weapons. Update then runs into a missing indicator array. A rebuild of the indicators can also leave the previously highlighted indicator visible. The HUD should stay quiet with no weapons, and the old highlight should clear on rebuild.

Right now Init returns early when GetWeapons gives null or an empty list, and that return comes before GunIndicators is allocated. Update only checks whether IngameHUD.Ref.plh is null, so a weaponless helicopter that is flying reaches UpdateActiveWeapon with a null array. The existing comment says Init must not leave that path for a helicopter that flies. I would rather have Update guard itself. I'll return early when GunIndicators is null too, and rewrite the comment to say Update skips the refresh. Allocating an empty array in Init is another option, but the null check also covers Update running before Init finishes.

DestroyIndicators clears Indicators but never touches ActiveIndicator. A stale reference to the old highlight could stay active after a rebuild. I'll deactivate it if it exists and then set it to null. The other indicator class has the same two gaps, so it needs the same fixes. A test should cover a helicopter with no weapons that ticks Update without an exception. A second test should rebuild indicators and check that the old active indicator is disabled and cleared.